Timer callbacks that change the timer list break the timer loop. If a repeat callback removes its own timer, the manager goes on with whichever timer slid into that slot and spends one of that timer's repeats, so an unrelated timer fires fewer times than it should. If a finish callback starts its timer again, the manager drops the timer right after the callback returns, so the restart is lost. Both the per-frame and the fixed-step timer loops should handle these cases: a restarted timer fires again, and removing a timer never affects another timer's count.

Both update loops walk their list (m_timerList and m_fixedUpdateTimer) by index i. When a timer's m_curTime reaches zero, the loop calls m_callbackAction, decrements m_curLoopCount, and, once the count is used up, calls m_finishCallBackAction and then RemoveAt(i). After each callback it keeps indexing with the same i. The lock is reentrant on the same thread, so a callback can start or remove timers. When a callback removes its own timer, slot i now holds the next timer, and the loop decrements that timer's loop count and may even finish it. When a finish callback calls Start on its own timer, the timer is probably still in the list, and the RemoveAt that follows drops it, so it never fires again.

My fix is to capture the timer and its original index before running any callback, and to look the timer up again with IndexOf after each callback. If it is gone, I set i to index - 1 and continue, so the loop's increment lands on whatever slid into the old slot. If it is still there, I use its new index, which covers a callback removing timers earlier in the list. After the finish callback, a timer with isRunning set has been started again, so I continue without removing it. I am assuming Start sets isRunning and does not add the timer a second time. That still needs a look in Timer.Start.

I considered iterating over a snapshot or deferring removals, but both would break the documented behaviour where a timer started inside a callback is appended and ticked later in the same pass. Re-finding the timer keeps that behaviour. IndexOf costs a linear scan, but only when a timer fires. One edge case: if a callback removes its own timer and also removes earlier ones, index - 1 may skip a timer for this pass. That needs a look, though it is rarer than the self-removal case.

The test should run three timers at once. The first has one repeat and a finish callback that restarts it until it has fired three times. The second removes itself in its repeat callback despite having five repeats. The third has three repeats. After letting everything settle, the test should check the counts: three fires, one fire, and three fires.